Several identifiers in the planning-document and image-attachment code are misspelled: the group name property on PlanningDocumentGroup is spelled GropuName, a local for chapter groups is chanpterGroup, and the image rotation members on ImageSettings are RoatateL, RoatateR and RotateEngel. These typos make the code harder to read and search, and a public property name leaks into every place that builds groups. I want them spelled correctly everywhere they are used. Rendered documents and rotation behaviour must stay exactly as they are. This is purely a naming cleanup.

The group class exposes a public string property GropuName, documented as "nazwa grupy". It is read in four places. In the cell-writing loop it is the text of the "Dział" cell for Division groups and of the "Rozdział" cell for Chapter groups. In the Topic branch it is the lookup key passed to DictionaryData.GetDescription. It is also set in object initializers where division and chapter groups are built. The grouping code there has a local chanpterGroup. ImageSettings has a private RotateEngel angle and internal methods RoatateL and RoatateR, which the image-preview form's rotate buttons call.

The fix is to rename each one in place: GroupName, chapterGroup, RotateAngle, RotateL and RotateR. I am not adding an obsolete alias for GropuName. The solution builds all its users, so the compiler points to every reference I miss. I still need to check whether any reflection, data binding or serialization refers to the property by its string name. If something does, renaming it would quietly break that binding, and I need to look before assuming it does not. The rotation members are private or internal, so only callers inside the assembly matter, and the form is the one I know about.

Behaviour must not change. The Division and Chapter branches should write the same cell text and look up the same description. The rotation logic should keep its bounds: RotateL wraps back to 0 once the angle drops below -270, and RotateR wraps back to 0 when it reaches 360. A useful test builds a Division group and a Chapter group and checks that the XML rows contain the group name in the "Dział" and "Rozdział" cells. A second test calls RotateR four times and RotateL four times and checks that the angle, seen through DestinationImg, returns to the start.